The print@home ticket reader cannot be used anywhere the system expects a data carrier reader. It exposes only its own few members, so callers cannot read tickets through it, synchronously or asynchronously, the way they do with other readers. It should work as a full data carrier reader, including the async read path, and claiming a device without a timeout should also be supported.

Today IPrintAtHomeReaderDevice stands on its own, with only IsWirelessConnection and DeviceSerialNumber, so reading code has to special-case it. I want it to inherit IDataCarrierReader, IDataCarrierReaderAsync and IDataCarrierReaderAsyncExtension, so it can be handed to the generic read flow. The async extension's DoReadDataCarrierAsync returns a bare DataCarrier, which cannot say whether a read failed, timed out or found pending writes. Since a print@home device probably cannot write, I am changing it to return a DataCarrierReadResult so the outcome travels with the carrier. The new HasPendingLayerUpdates helper fits this: it lets an implementation see whether any layer of given types is marked Create, Update, Delete or ConditionalCreate and refuse or flag the read.

I am also adding a Claim() overload with no timeout next to Claim(int timeout). Every implementer of the base device interface and of the async extension then needs updating, and the existing callers of DoReadDataCarrierAsync must unwrap the result. Tests should pin down that HasPendingLayerUpdates returns false when only Read or Unspecified layers exist and true for each write action.